The multi-team branch of the battle report panel builder is hard to follow because its local variables have cryptic names: pN, tl, bObh and aT say nothing about what they hold. Anyone reading or changing how report titles are placed among the rows has to work out by hand that one list holds per-report row counts and the other the team reports. I want these locals renamed to say what they are, with the explanatory comment kept in step. Behaviour should not change.

In the TeamReportType.Multiy case, the code fetches two parallel lists from BattleRData.multiReport. GetAllTeamTitleIndex(!m_IsDetail) returns how many rows belong to each report, and GetAllTeamBattleReport returns the reports themselves. While looping over p, a title object is cloned from m_TitleText whenever i reaches CurrentAddTitleNum and reports remain, or while CurrentAddTitleNum is still zero. Its text is set from the current report's m_Title. CurrentAddTitleNum then moves forward by that report's row count. The logic is fine. The trouble is that pN, tl, bObh and aT hide all of this, so the comment above has to explain what pN means.

I'm renaming pN to reportRowCounts, tl to teamReports, bObh to titleObj and aT to titleText. The comment then uses the new names, including the note that the two lists must line up by index and the {2, 3} example. I'm deliberately leaving the misspelled CurrentAddReprotNum and the Chinese inline comments alone. Renaming the counter would spread wider than these locals, and it probably lives outside this block, so it deserves its own look. I'm also not changing the title condition, even though the CurrentAddTitleNum == 0 clause reads oddly. This pass is about names only, not control flow.

All four are block-local, so nothing else in the file or the project should need to change. I still need to check that no other local in the enclosing method is already named titleText or titleObj, to avoid a shadowing error. Since behaviour is meant to stay the same, a check should confirm that a multi-report battle still shows each title before the right row, in both detail and non-detail modes.